The camera rotation constants in Gui_Button are misspelled. Every one of them ends in "Quateration" instead of "Quaternion": LineupCameraQuateration, RaceCameraQuateration, StartCameraQuateration and the rest. The typo shows up everywhere the camera is positioned. It makes the names harder to read and harder to search for, and it invites copying the mistake into new code. I want these constants to carry correctly spelled names that match the Unity Quaternion type they hold. The cameras must keep exactly the same positions, angles and behaviour as now.

Gui_Button holds pairs of static readonly camera constants. Each pair is a Vector3 offset and a Quaternion built with Quaternion.Euler. There are seven pairs: Lineup, Race, FinishGalteto, RaceDriver, Start, Finish and Driver. Each rotation constant uses the suffix "Quateration", which is a misspelling of "Quaternion". The camera helper methods read these constants directly. SetMainCamFinish and SetMainCamStart assign the Finish and Start rotations straight to mainCam.transform.rotation. The four ActiveGalteto helpers for lineup, race, finish and driver-race multiply activeGalteto.Rotation by the matching constant.

Nothing here is broken at runtime. The name was simply mistyped and then repeated across every pair, likely by copying the first declaration. The need is readability and consistency. Anyone searching the file for "Quaternion" finds the type but not the fields, and anyone adding a new camera pair will probably copy the bad suffix again.

I'm doing a plain rename that replaces "Quateration" with "Quaternion" and keeps the rest of each identifier. That preserves the pairing with the "Offset" names, so FinishCameraOffset sits next to FinishCameraQuaternion. I considered a more ambitious cleanup, such as grouping each offset and rotation into a small struct or renaming the offsets to "Position". That would touch much more code and change the shape of the file for little gain. The naming pattern is already clear once the typo is gone. I'm also leaving the Euler angles and offset vectors exactly as they are. Every value stays identical, so camera framing cannot change.

Because the fields are private static readonly, any reference to them has to live inside Gui_Button. Every place that reads one must be updated in the same step or the class won't compile. Those places are SetMainCamFinish, SetMainCamStart, SetMainCamLineupActiveGalteto, SetMainCamRaceActiveGalteto, SetMainCamFinishActiveGalteto and SetMainCamDriverRaceActiveGalteto. DriverCameraQuateration is declared, but I don't see it read in those helpers. I still need to check whether it is used elsewhere in the class or is just unused. Either way it gets renamed so that all seven are consistent.

The edge cases are small. I need to confirm that no string-based lookup, such as reflection or serialized field names, refers to these identifiers. Private static fields aren't serialized by Unity, so the Inspector shouldn't lose data. I'll also search the project for the old spelling to catch stray comments or other scripts, though private access makes compile-time references from outside impossible. "Galteto" in names like activeGalteto and FinishGaltetoCameraOffset is an unclear word, but it isn't part of this task. I'll leave it alone to keep the change focused.

For verification, the key property is that behaviour is unchanged. The project should compile with no remaining "Quateration" identifiers. A check could call each SetMainCam helper with a known activeGalteto position and rotation, then assert that mainCam.transform.position and rotation equal the same Euler-derived values as before. That pins down that only names moved. In practice, entering each camera mode in play mode and seeing identical framing is a reasonable sanity check.